The test classes in the utility test file carry bare labels in comments, such as "// U1" through "// U12", plus a "U7:" prefix on the APP_CONFIG_FILE explanation. The labels say nothing about what is tested, and nothing in the code defines what they mean. Readers end up hunting for a meaning that isn't there. The comments should go away where they are only a label. Where a comment carries a real explanation, the explanation should stay without the prefix, so the test file reads cleanly on its own.

Right now each test class in this file, from UtilCpfCnpjTests through UtilDataRowTests, apart from the UtilAppConfig ones, has a comment above it that holds only a short code like U1, U2 and so on. The class names already say what is covered: CPF/CNPJ, amount in words, formats, boleto, crypto, serialization, states and more. The codes add nothing a reader can use. Only one comment has content worth keeping: the note above the UtilAppConfig collection definition. It explains that APP_CONFIG_FILE is process-wide, which is why that collection turns parallelization off and puts the old value back.

So I drop every comment that is only a label. For the APP_CONFIG_FILE note I keep the sentence and strip only the "U7:" prefix. I considered replacing the codes with short descriptive comments, but that would just repeat the class names. The one comment that explains something should stay, because without it DisableParallelization = true on UtilAppConfigColecao looks arbitrary.

The same convention shows up in the sibling test files: T1, P8 on a [Fact], D1–D4, C1–C2, L1–L3 and G1–G8. I clean those up in the same pass and keep the explanatory text wherever a label was attached to one, so the suite stays consistent. This is comments only. No class, attribute, collection name or assertion changes, so there is no new behavior for a test to pin down. The check is that the project still builds and the same tests are discovered and run as before.